A few helpers in the Constructor.UI serializer code are harder to read than they need to be. CheckStack and CheckDeskStack keep one-use temporaries. The line reader names its byte buffer `str` and its converted bytes `str2`, so it looks as if it handles strings. The binary record branch stores a value in a throwaway variable before turning it into text. I want these spots tidied so their names and structure say what they hold. Nothing should change in behaviour: the same tree is built, the same lines are read, and the same values come out.

Right now CheckStack casts `val` to BaseTreeViewItemClass into `valBse`. It uses that only when the stack is non-empty, to add the node to the parent's Items, and it pushes the original `val`. CheckDeskStack parses `number` into an int `val` only to pass it to the SerializeContextTypeHelper constructor. In the binary branch, `v = reader.ReadInt16()` is used once for ToString. None of these temporaries says anything the expression doesn't already say. `valBse` is also computed even when the stack is empty. So I'll inline all three.

The line reader is the part worth renaming. It fills a `Byte[]` that starts at 512 bytes and doubles whenever `len` reaches `Length - 1`. It writes a terminating zero, converts the whole array from windows-1251 to UTF-8, decodes it, and trims with `Remove(len)`. Calling that array `str` and the result `str2` hides the fact that they are raw bytes at two stages. I'll rename them to `buffer` and `utf8Bytes`, which match the comments already there about the buffer doubling. I'm only renaming, not changing the algorithm. Switching to `Encoding.GetString` over `len` bytes would be a behaviour change and needs its own review.

For edge cases, inlining keeps the order of evaluation the same. In CheckStack the cast happens inside the `if` instead of before it. The `as` cast has no side effects, so skipping it on an empty stack changes nothing observable. Parent wiring, the push onto rootsstack and the rootsIDHelper registration all stay the same. In CheckDeskStack, ParseElement still runs before the constructor and its result is still cast to int. In the binary branch, ReadInt16 still advances the stream before `LineNum` takes the position.

All of these are locals, so nothing outside the file should need to change. I'll still make sure no other part of the file refers to the old names. A test should load the same text and binary sample files before and after the change. It should check that the tree is identical, including the parent/child links and the helper objects' types and numbers. It should also check that a line longer than 512 bytes with Cyrillic text reads back intact.